The model-info task has two problems. It logs its errors through a log-level name that is being replaced across the add-in, and it reports the properties-and-variants task's name as its own. Because of the wrong name, failures and progress for the model-info task are labelled misleadingly in logs and task displays. It should log errors at error level under the current enumeration and carry its own name.

In this file the GetModelInfoTask error path builds errorMsg from the exception manager and then logs it with BACDeveloperTools.eLogEntry.Error. The other task files are moving to prefixed members such as kError, kWarning and kMessage, so this call has to follow. Otherwise it probably stops compiling once the old members are gone. The task's Name() also returns RennoTor.Resources.TaskGetObjectPropertiesAndVariantName, which looks copied from the sibling task. Any consumer of Name() would then mislabel this task. One such consumer is the processor's "error during task execution" log message, which formats task.Name().

I'll switch the log call to kError, keeping the "GetModelInfoTask : " prefix and the message unchanged. Name() should return a dedicated TaskGetModelInfoName resource. That string still needs adding to the resources file if it isn't there yet. I'm not reusing the sibling string with a tweak, because each task should own a localizable name. A test should check that Name() differs from the properties task's name, and that a failing execution logs at error level.